On devices whose locale uses different date or time separators (dots, for example), the shop refresh timer and other saved timers break. They are written in the device's format but read back as fixed slash-and-colon text. Saved dates should round-trip the same way on every locale.

In ShopController, GetTimePassed parses the "Shop Refresh Timer" pref with ParseExact using "MM/dd/yyyy HH:mm:ss" and InvariantCulture. The strings are written with DateTime.ToString using the same pattern but no culture: the stored value in the refresh path, and the default passed to GetString. In a custom format, "/" and ":" are placeholders for the current culture's date and time separators. So on a locale with dots the saved text is something like "03.14.2024 10.05.00", and ParseExact under the invariant culture probably throws. The fix is to pass CultureInfo.InvariantCulture on every write. Switching reads to the current culture is the wrong direction, because the stored value would then depend on the device locale.

The same write/read mismatch exists in FirstBootDetector, in GauntletMenuController's date checks and UseTry, and in RoadieButton's ReduceTime and its MinValue default, so those need the same treatment. A test should set the default thread culture to one with "." separators and check that the shop timer and the other timers still parse and compute elapsed time.